The advert-merge routine in MyriadLog (the code that builds a MergeAdvertLogResult) no longer builds against the current core libraries. It still tests break items against the old playing-state enum, and its unqualified Debug.Print calls no longer resolve cleanly. The rest of MyriadLog has already moved to the log-item playing-state enum. This routine needs to compile again and behave as before: it should only count and act on advert breaks that have not played and are still waiting to play.

The merge routine walks the hours from FirstHourUtc to LastHourUtc, reads each hour's start item and looks at the advert breaks it finds. A break counts towards TotalBreaksFound only when HasPlayed is false and its PlayingState equals PlayingStates.Queued. Elsewhere in MyriadLog the code now compares against LogItemPlayingStateEnum: for example, the break-removal check uses LogItemPlayingStateEnum.None where it used PlayingStateEnum.NotPlaying. So the type this routine references is probably gone or no longer the type of PlayingState. The member that means "waiting to play" in the new enum is Cued, and that is what I will compare against. I should still confirm that no other member, such as a pre-cued or loading state, also needs to pass this filter. If one does, breaks that used to be merged would now be skipped.

The Debug.Print calls are the other build problem. An unqualified Debug probably collides with another Debug name that the imports now bring in, possibly a Debug namespace or type in the Myriad core libraries. I would rather fully qualify the calls as System.Diagnostics.Debug.Print than add an import alias. Qualifying touches only this routine, and an alias could change what Debug means for other code in the same partial class. The messages themselves stay the same.

Nothing else in the routine needs to change. A useful test runs a merge over a short range where one hour holds breaks in several states: played, cued, and not playing. Only the unplayed cued break should add to TotalBreaksFound. A second test should pass Nothing as params and check that an empty result comes back, not Nothing.